Several test classes each carry their own copy of the reflection code that reads the toasts queued or showing on OnTishiUI. Tests need one shared way to collect those toast lines, so a change to OnTishiUI's internals means fixing one place, not each suite.

Today at least four test classes each hold a private Toasts() helper. Each one walks the private _SystemCache and _TishiCache fields of OnTishiUI by reflection and pulls the Text property off every entry. One variant goes through its own Field<object> helper and then appends SystemText.text. These copies drift, and any rename in OnTishiUI breaks them all. The shared test host class, which already holds static helpers that take a SceneManagerFun, is the natural home. I'll add a static method there that takes the SceneManagerFun, so it doesn't depend on any one suite's _smf field.

Each suite then forwards its Toasts() to the shared helper. The variant that also wants SystemText.text keeps that append locally, because the other suites don't read it. The order stays as before, system cache first and then normal lines. I'll use fully qualified System.Collections and System.Reflection names, since the host file may not import them. The existing toast assertions, including the new duel-refusal test, should keep passing unchanged.